The service-reference request type for fetching the update URL cannot be extended from hand-written code without editing the generated proxy file. Those edits get lost whenever the reference is refreshed. We want to add members in a separate file that survives regeneration.

GetUpdateUrlRequest lives in the ValnoRaDiLandWebServices proxy namespace. It is a message contract with IsWrapped=false and a single Body member of type GetUpdateUrlRequestBody. The class is declared plain public, so any extra constructor, helper or property has to go into this tool-managed file, and a service reference update would overwrite it. Marking the class partial lets a companion declaration in another file of the same namespace and assembly add members. The contract attributes, the serialized shape and the Body field are left exactly as they are. The other option, subclassing, would not help, because the client hands the proxy type itself to the channel.

It is worth checking whether the sibling generated types, such as the body class and the response types, are already partial. It also matters that nothing else in this file declares a conflicting non-partial GetUpdateUrlRequest. A compile check, plus a simple test that a partial extension builds and that the request still serializes with the same body element, should be enough.